After the main screen is set up again while its pager already has an adapter (for example after a restore), the screen's adapter field points at a fresh adapter the pager never uses. Code that asks that field for tabs or fragments then gets instances that are not the ones shown. The field should refer to the adapter and fragments actually on screen.

The setup method builds a new adapter each time, adds the fragments including notificationFragment and an AccountFragment, and attaches it only when viewPager.Adapter is null. Otherwise it just calls NotifyDataSetChanged on the pager's existing adapter. The adapter field is left holding the new, unattached object, so anything that later reads it talks to fragments that are not displayed. I point the field at the pager's current adapter when that adapter is a ViewPagerAdapter<Fragment>, and fall back to the new one when it is some other type. Replacing the pager's adapter instead would likely throw away the fragments the manager restored.

Keeping the old adapter is not enough on its own. After a restore, the fragment manager hands back its own instance under each page's tag. So in the shared adapter, InstantiateItem copies the fragment it returns into mFragmentList at that position, guarded by the list bounds. A test should recreate the activity and check that GetItem for each position returns the fragment the pager shows.